The expand handlers in the pivot table's drill-down code reach into the parser builder through its `Columns` and `Rows` members and their `Hierarchies` collections. Other parts of the same pivot table class use other spellings, such as `ColumnAxis` and `RowAxis`, for what is meant to be the same thing.

The wanted outcome is one consistent path, used everywhere, from the builder to each axis's parser and its parser hierarchies. Expand-member, expand-to-level and the Ext variants should keep behaving exactly as they do now. This matters because the two naming schemes make the axis code hard to follow and easy to break.

In this file, the three expand paths work the same way on the columns or rows axis. Each looks up the `ParserHierarchy` by the hierarchy's unique name through `ParserBuilder.Columns.Hierarchies.Find` or `ParserBuilder.Rows.Hierarchies.Find`. It then calls `ExpandLevelExt`, `ExpandNextLevel` or `ExpandNextLevelExt` on it. After that it refreshes the axis with `Update(ai, False)` on the same `Columns`/`Rows` object, and finally builds the query text with `mvarParserBuilder.BuildQuery()`. The comments already note that the hierarchy is used without a Nothing check and that the expand, update, build order matters.

The trouble is the access path, not the logic. Across the partial class, the builder's axis parsers are reached in more than one way. Several files use `Columns`/`Rows` plus `.Hierarchies`, and another uses `ColumnAxis`/`RowAxis`. I want every caller to go through `ColumnParser`/`RowParser` and their `ParserHierarchies` collection. That way there is one name for the per-axis parser object, and the hierarchy collection is clearly the parser's own. The calls on that object stay the same: `Update`, `SetMembers`, `SetVisualTotals` and `AddExpansions` keep their names and arguments.

I could leave `Columns`/`Rows` in place as aliases and only touch the new code. But then the builder keeps two names for one thing, and it is exactly that duplication I want gone. So I change each call site to the new path and leave everything around it alone. The lookup method stays as it was at each site: `Find` here, the default indexer or `.Item` elsewhere. I don't want to change how a missing name behaves in the same step. The `CType` casts to `ParserHierarchy`, the `PivotMember` construction, setting `NextLevel` before the expand call, and the `True`/`False` arguments all stay untouched.

Some edge cases are worth keeping in mind. Unique name versus caption lookups differ between files, and the `SetMembers` path indexes by `hinsert.Caption`. I keep each one as it is. Where `h` is dereferenced with no check, a hierarchy that is not on the expected axis still fails the same way. I'm not fixing that here, because doing so would change behaviour. The visual-totals toggle tries the columns parser first and falls back to rows on Nothing. That only stays correct if `ParserHierarchies(...)` returns Nothing for an absent key, just as `Hierarchies(...)` did. This still needs a look in the collection class.

Other files have to move in lockstep, or the project won't compile. That includes the set-members handler, the visual-totals toggle, the descendants handlers and the top-count handler that used `ColumnAxis`/`RowAxis`. `RefreshAxis` is now passed `ParserBuilder.ColumnParser` or `RowParser`, so its parameter type probably has to accept that object. I should also search the whole project for any remaining `.Columns.`, `.Rows.`, `ColumnAxis` or `RowAxis` references on the builder. Finally, I need to confirm that `Me.ParserBuilder` and `mvarParserBuilder` still refer to the same instance, since the query is built from the latter.

For tests, I want a pivot with one hierarchy on columns and one on rows. Expanding a member, expanding to a chosen next level, and the Ext variant of each should produce the same MDX text as before on both axes. A test should also cover a hierarchy that is missing from the columns axis but present on the rows axis, so the visual-totals fallback keeps working.